On reel 4, positions 4, 5 and 6 never show the last symbol (value 8) when they are randomized, so that symbol is missing from those slots. Every symbol should be able to appear there, as on the rest of the reel.

In walze4, mathw4p4, mathw4p5 and mathw4p6 each pick a value with UnityEngine.Random.Range(0, 8) and then choose a material from a chain of comparisons that starts at symb0spriteMaterial. The integer overload of Range excludes its upper bound, so these calls only return 0 through 7. Symbol 8 can never be drawn for these three positions. The fix is to raise the exclusive bound to 9. I will not change the bound's meaning or switch to the float overload, because that would alter the distribution and the comparisons that follow.

I still need to confirm that each method's chain has a branch for value 8 that sets the right material. Without it, the new value would leave the old material in place. I should also check whether other positions or reels use the same bound. A test should run many draws of each method and show that the values cover exactly 0 through 8, that 8 occurs, and that nothing falls outside that range.